The using block at the top of this file carries two alias directives that nothing in the file appears to need: one for the projection overlay slide direction type, one for the WorkerW wallpaper drawing surface kind. They add noise and possibly warnings. I want them cleaned up so the imports list only what the file uses.

The file already imports the whole CalmeFen.BoardInBoard namespace, so the alias that maps ProjectionOverlaySlideDirection back to CalmeFen.BoardInBoard.ProjectionOverlaySlideDirection is redundant. An unqualified use of ProjectionOverlaySlideDirection should still resolve through the namespace import, unless another imported namespace has a type with the same name. That possibility still needs a quick check. The WorkerWWallpaperDrawingSurfaceKind alias points at WorkerW_Wallpaper.DrawingSurfaceKind. I should search the file to confirm the alias name is not used anywhere. If it is, those uses have to switch to the full name before the alias can go.

The other aliases in the block (Forms, MediaImage, Path) handle real name clashes, so they stay as they are. No other file needs to change. Alias directives apply only to this file. There is no behaviour to test. The check is that the project still compiles cleanly, with no ambiguous-reference errors on ProjectionOverlaySlideDirection.